When formatted PDF text is laid out so each cluster fills a fixed cell of maxLineWidth, the clusters come out mispositioned. Each cluster ends up with too small an advance, so the following ones crowd together instead of sitting one cell apart. Each cluster should occupy exactly maxLineWidth and sit centered in it.

Right now, for each cluster I work out extraWidth as maxLineWidth minus the cluster's current advance from glyphRun.GetAdvance. I then set the cluster's advance to extraWidth and its offset to extraWidth / 2. Offsetting by half of the leftover space is correct for centering. Setting the advance to the leftover space is not. It makes the cluster's total width depend on how wide the glyph is: a wide glyph gets a tiny advance, and a glyph wider than the cell gets a negative one, so the next cluster overlaps it. The advance should be the full cell width, maxLineWidth.

The fix is to pass maxLineWidth to SetAdvance and keep the SetOffset call with extraWidth / 2. The bookkeeping after it, advancing clusterIndex by cluster.GetClusterCount() and incrementing columnCount, stays as it is. When a glyph is wider than maxLineWidth, extraWidth is negative and the offset shifts the glyph left. That still centers it, and the advance no longer goes negative. A test should lay out clusters of different natural widths and check two things: consecutive clusters start exactly maxLineWidth apart, and each glyph's offset equals half the leftover space.